When a form control's Mode changes, an ellipse does not redraw. Its design-time drawing only updates after some unrelated invalidation. Ellipses, and the rectangle and image controls that share the problem, should repaint as soon as their mode changes. This matters now that each control's own Mode, not the hosting view, decides whether design-time drawing appears.

Today OnModePropertyChanged on RFEllipse is an empty callback. Only a print-option change calls for a redraw, and the summary on OnFormControlPrintOptionChanged even says a Mode change triggers none. That used to be harmless because the base OnRender also checked the selection service's view mode through IsInDesignMode. That lookup is being dropped. Design-time drawing now depends only on the control's Mode, which the view pushes to each part's form controls when its mode changes and to a form control when it is added to a part. Printing also sets copies to View mode. Without a redraw, those assignments leave stale marks or outlines on screen.

The fix is to call InvalidateVisual from the mode-changed callback. I could instead make Mode affect render in its property metadata, but the existing callback already exists and fits the pattern used for print options. RFRectangle and RFImage need the same one-line change. The comment should drop the "no redraw" sentence. A test should check that toggling Mode between Design and View invalidates the ellipse's rendering.